In the tree list test for the "DisplayTargetId" lookup column, the editor is forced open with ShowEditor(), which skips the path a user takes. The test should open the editor the way a user does, by clicking the cell once to focus it and again to edit. It should also confirm the cell starts as "None", so it actually exercises the user's behaviour.

Right now the test builds a left-button mouse event positioned over the target column. It estimates the x-offset by measuring the display text of the columns before it. It sends OnMouseDown once, then sets FocusedNode and calls ShowEditor() directly. So the editor is always opened programmatically, and whatever the mouse handler does on a click into an already focused cell goes untested. That click path is probably where the editor activation logic lives, possibly changed in other files, so the test should drive it.

I'll build the MouseEventArgs once and reuse it. First I focus node 0, then send OnMouseDown twice: the first click selects the cell and the second opens the editor. Calling ShowEditor() would bypass that. Before clicking, I assert that the target cell displays "None", which pins the starting state so the later popup choice has something to change. The cast of ActiveEditor to TreeListLookUpEdit then checks that the clicks really opened the lookup editor. The rest of the test stays the same.